Every test class in the test project repeats the same setup: a temporary data folder assigned to Paths.AppDataFolder, cleared SQLite pools and a deleted folder. Only some classes also set up IoC. Move this process-wide setup to one shared place, so each test starts from the same clean state and nothing leaks into the next test.

FoundationTests implements IDisposable and does the work itself. The constructor points Paths.AppDataFolder at a new temp folder named "renroza-tests-" plus a GUID. Dispose clears all SQLite connection pools and deletes that folder. MyTabsTests, StartTests, OnlineTests and SyncTests each keep a copy of this with a different name prefix, and the async ones do it in InitializeAsync/DisposeAsync. Paths and IoC are process-wide, so when one class forgets a step, it affects the tests that run after it. A view model that reads editor settings from IoC is one example.

I will derive FoundationTests from the shared base class and remove its folder field, constructor and Dispose. The base has to create the folder before the test body runs, because DatabaseUpdater writes into it. It also still has to clear the pools before deleting, or the open database file stops the delete. The test should still show that the database is created and a saved file reads back, now in the base's folder.